When several feature dataset panels are open, they interfere with each other. Branch version and web feature layer details shown in one panel get replaced when another panel loads. Separately, if a sub layer is selected when a layer changes, the schema list begins with that sub layer instead of the parent layer. Each panel should show only its own details, and the schema list should always lead with the parent layer.

The three backing dictionaries, _branchVersionDisplayProperties, _webFeatureLayerDisplayProperties and _webFeatureLayerConfigurationDisplayProperties, are declared static. The doc comment itself says every instance shares them, and that each assignment through a property replaces the single dictionary that all open panels read. That explains the cross-panel bleed: whichever view model assigns last wins everywhere. Making them instance fields gives each panel its own dictionaries, and the properties that assign them probably need no change. I should still check whether anything reads these fields from a static context, because that code would no longer compile. The doc comment has to be rewritten to describe per-instance ownership.

The schema list is rebuilt when a layer changes. It clears SubLayers and RelevantFeatureSchemaViewModels, then adds a FeatureSchemaViewModel built from FeatureSchema. A comment admits FeatureSchema is whatever is currently selected, which may be a sub layer. I'll build the first entry from featureLayer instead, then keep adding the entries for its SubLayers as before. This needs FeatureSchemaViewModel to accept a feature layer, which is probably true, since FeatureSchema can already hold a sub layer. Tests should check two things. Two view models must hold independent dictionaries. And after a change while a sub layer is selected, the first relevant schema must be the parent layer.